In the method that re-registers the Monetochka emote, the local parameter object is named `zombie`, even though it loads the monetochka clip and audio and sets the internal and display name "Monetochka". The name is misleading, especially because a separate emote nearby really does use zombie files. Anyone searching for "zombie" to trace that emote lands on the wrong block. The Monetochka block should read as what it is, and behaviour should not change at all.

The block builds a CustomEmoteParams with monetochka.anim and kazdij_raz.ogg. It sets looping, visible, sync on both animation and audio, start and join preferences of -1, the headBobbing lock type, no DMCA claim, and an audio level of 0.3. It sets both internalName and displayName to "Monetochka" and hands the object to EmoteImporter.ImportEmote. Everything about it is Monetochka except the variable, which is called `zombie`. The comment just below points readers at imba.anim and zombie.mp3 for a different emote and tells them to search by those strings. That makes the misnamed local actively confusing, because a search for "zombie" hits this block first.

I'll only rename the local to `monetochka` and leave every assignment and the ImportEmote call as they are. The variable is scoped to the method, so nothing outside it can refer to it. I do need to make sure no other `monetochka` local already exists in the same scope, because that would fail to compile. The comment above the block says this repeats the Awake block and registers the same internal name a second time. Whether that double registration is right is a separate question that needs its own look, not something to fold into a rename.

No runtime behaviour should differ. The check is that the project still builds and the emote is imported with identical parameters. A search for "zombie" in this area should now lead only to the zombie emote's own files.